The callback parameters on the transfer and sharing windows are named inconsistently. Some take an "on" prefix, some a "get" prefix, and call sites in MainWindow disagree on what the shared-links callback is called. This makes the constructors hard to read and easy to call wrongly. One short naming style should be used throughout, with MainWindow's call sites following it. Behaviour must not change.

MainWindow builds the shared PhoneTransfersWindow in three places: the send-to-phone path, the path that adds files and shows the nearby tab, and the ShowFromPhone path. Each passes named callbacks: onClosed to clear _sendWindow, a shared-links callback, and getNearby to return _nearby. The shared-links callback is named onShowLinks at two sites and openSharedLinks at the third. Since the argument names have to match the real parameter names, I need to check the constructor and settle on one name. The share-folder dialog takes onMade, and the sender's Stage takes onCopied and onSecuring. The mix of prefixes comes from each type picking its own style, not from any difference in meaning.

I'm renaming the parameters where they are declared, probably in PhoneTransfersWindow, the share-folder window and the sender type. The new names are closed, openLinks, nearby, showLinks, copied and securing. Then I'll update every named-argument call site, plus the comments that mention onClosed. Adding overloads that keep the old names would only preserve the inconsistency. The values passed stay exactly the same: the same lambdas, ShowSharedLinks, and tracker.Copied or tracker.Securing. So window reuse and field clearing on close behave as before. While I'm in the code, I'll drop the WinForms alias in MainWindow if nothing still uses it. A clean build is the main check, because a missed call site fails to compile. I should also search for other callers outside MainWindow.